Two form behaviours have no desktop test guarding them. When a form expression uses two parameters and one name begins with the other, like Qty and QtyTotal, each must resolve to its own value so that adding them gives the right sum. A group box caption with a placeholder such as {{Store}} must show the form's value for that name. A regression in either would show wrong numbers or raw placeholder text to users.

In both cases the substitution runs against a FormContext. Expressions go through an adapter's RunExpression, and captions go through LabelAsTextControlAdapter applying GroupBoxMetadata.Label to the control's text. The risky case for expressions is plain textual replacement of @Qty, which would also hit the start of @QtyTotal and produce nonsense or a parse error. I am not changing any production code here. I want tests that pin the expected results so any later rewrite of the substitution has to keep them. I can't tell from here whether the current code gets the prefix case right, so the first run of the new test will show that.

The tests run inside the existing RunJob/DesktopDriver harness and use driver.Read on the main form, because the adapters build WinForms controls and probably need the UI thread. For the expression test I build a CheckBoxAdapter on CheckBoxMetadata named Box with a null third argument, set Qty to 2 and QtyTotal to 5, and assert that "=@Qty + @QtyTotal" gives 7. I compare through Convert.ToInt32 because the numeric type the evaluator returns may vary. For the caption test I set Store to "Main", attach the adapter to a fresh GroupBox, and assert its Text is exactly "Store Main". That checks the literal prefix survives and the braces are consumed.